PocketDimension hard-codes some tuning numbers inline. The doorway fade-to-white duration of 4 seconds is written twice, and the beer can's 0.0615 half height sits inside a local expression. These should become single named values so they are readable and can't drift apart when someone retunes them.

In the doorway coroutine, the loop runs while time is under 4f and the home root still exists. It eases with Mathf.SmoothStep over time / 4f and drives Fade and home.Glare from that value. The two 4f literals must stay equal: if one changes without the other, the fade stops early or never reaches full white. I'll give them one named duration, DoorwayFadeWhite. The held-beer code multiplies a bare 0.0615f by the frame scale to get halfHeight. I'll name that BeerHalfHeight.

This is a tidy-up that goes with similar renames elsewhere, like the stun and throw constants in StalkerWalk. Behaviour should not change. The constants need to be declared with their current values, 4f and 0.0615f, probably in another part of this partial class. The beer's const halfHeight still needs a compile-time constant on the right, so BeerHalfHeight must be a const and not a static field. MakeBeerModel probably builds a can of the same height, so that value is worth checking so both places agree. A test only needs to confirm that the fade still lasts four seconds and the can's offset is unchanged.